The method in FendaLix.AccessDB that reads MaxSimDownloads from tblUserPref stores its OleDbConnection in a variable called `cp`. That name says nothing about what the variable holds and makes the method harder to read than the rest of the data-access code. It should get a clear, descriptive name, with no change in behavior.

The method checks instanceID, builds an OleDbConnection from strconn and runs a SELECT of tblUserPref.MaxSimDownloads through ExecuteScalar. It converts the result with Convert.ToInt32 and closes the connection in a finally block. The default of 8 is always overwritten by the query result. The only problem is the connection variable's name, `cp`. I'll rename it to `conn`, which is probably what other methods in this class use, though I should check that.

The rename must reach every use of the variable: where it is created, the OleDbCommand constructor, Open(), and Close() in the finally block. A missed reference would fail to compile, so nothing can break quietly. I'm not switching to a using block or changing the open/close order, because this is meant to be a naming cleanup only. Behavior stays the same, so existing tests that cover the returned MaxSimDownloads value should pass unchanged. No new test is needed beyond confirming the build.